The certificate data-layer classes still name their entity types with an Entities. prefix, unlike the other data classes that use the BrareVio context. The project should build with the certificate parse-data types referenced the same way, with no change in how data is read or saved.

DLCertificateParseData refers to Entities.PI_CertificateParseData in two places: the return type of GetData and the parameter of SaveOrUpdate. The query bodies already work through DataContext and a new BrareVio without any qualifier. Other data classes, such as the new DLScheduleInspector with PI_RESOURCE_ALLOCATOR, use the entity types unqualified. So the Entities prefix is probably now wrong or redundant for the generated context types. I could keep the qualifier and add an Imports or namespace alias. Dropping the prefix is simpler and matches how the other data classes write these types.

This changes only signatures, not behaviour. GetData still orders by ID_PI_CertificateData, and SaveOrUpdate still inserts when ID is 0 and updates otherwise. DLCertificateData and DLCertificates need the same edit. Callers elsewhere that spell Entities.PI_CertificateParseData still need a look. A test should confirm the build and check that GetData ordering and the insert/update split still hold.